The script command dispatcher in Program repeats the same lookups again and again inside a single command. The tap and slide commands call Scenes.Find on the same name several times. Stick looks up joyStickHandler twice. Enter and exit look up both objects, and the collider, once in the guard and again in the body. The code is noisy and harder to check. Each command should resolve its objects once and reuse them. The accepted syntax, the guards, the "unknown" fallback and every outward behaviour must stay exactly as they are now.

Each command line is split into words, and the switch on w[0] dispatches on them. Several cases look objects up by name more than once. "tap" calls Scenes.Find(w[1]) three times. "slide" calls it once in its when clause and three more times in the body. "stick" calls Engine.Find("joyStickHandler") for the Shown check and then again for GetComponent. The enter/exit case calls Engine.Find on both names and ColliderOf in the guard, then repeats Engine.Find(w[1]) and ColliderOf(Engine.Find(w[2])) in the body. Only "hold" keeps the control in a local. The repetition is wasteful and makes it easy for the guard and the body to drift apart.

My plan is to compute `control = w.Length > 1 ? Scenes.Find(w[1]) : null` once, before the switch. Then "tap", "hold" and "slide" all share it, and the local in "hold" goes away. That local would otherwise clash with the shared one anyway, because C# does not let a local in a nested scope reuse the name of a local in an enclosing scope. One trade-off is that the lookup now runs for every command with a second word, including wait, stick, enter and unknown ones. I assume Scenes.Find is a cheap, side-effect-free lookup that returns null when nothing matches, but that still needs a look. "slide" already called it in its guard, so this only matters for the other commands. For enter/exit, I prefer `is GameObject place` and `is GameObject who` patterns, plus `ColliderOf(who) is Collider collider` in the when clause. The guard then binds exactly what the body uses, and each call runs once. "stick" just gets a joystick local, since it needs its object in only one case.

Edge cases: with a single word, control is null. "tap" needs exactly two words and "slide" needs three, so every use of control sits under a length guard. "slide" checks `control?.slider != null`, so it stays null-safe. "tap" still lets Shown reject a null control before control.down() runs. The `is Collider` pattern fails on null just as the old `!= null` check did, so enter/exit still fall through to the unknown message when a name or collider is missing. One assumption is that ColliderOf returns something typed as Collider or a subtype. Since it is passed straight to OnTriggerEnter, that is probably true, but I should confirm it.

Tests should show that tap, hold and slide on an existing control behave as before. A slide on a control without a slider should still print "unknown:". Enter or exit with a missing object or collider should fall through the same way. A stick command should still release or move the joystick, and single-word commands like "wait" without an argument should not throw.